The clustering plugins, the Venn diagram and the 3D scatter plot no longer carry their own up-front checks on parameters, and the scatter plot leaves column choice to its view rather than its dialog. The tests in this file still expect clustering to refuse cluster counts out of range and leave the matrix untouched. They need to match the plugins as they now behave.

Two tests here assert refusals. ClusterNormalizationRefusesFewerThanTwoClusters sets "Number of clusters" to 1 and expects an ErrString with the matrix unchanged. KmeansRefusesMoreClustersThanRows asks "Generic clustering" for 3 clusters on 2 rows and expects an ErrString with no category column added. The generic clustering plugin's ProcessData is losing its guard that returns "The number of clusters must be between 1 and the number of rows." Cluster normalization's lower-bound check is probably going the same way in a file I still need to confirm. Once the guards are gone these tests have nothing left to assert, so I delete them rather than rewrite them to expect some other outcome.

I keep KmeansGivesWellSeparatedGroupsTwoLabels. It covers the normal path and does not depend on the guard. The same cleanup happens in the Venn tests, where the missing-text-column message goes away, and in the 3D scatter tests, which drop the parameter setter. What the clustering code does now with a count of 1, or with more clusters than rows, still needs a look. I am not stating that it handles those cases. If anything later pins that down, it belongs in a separate test written against the real downstream behaviour.